The 608 (voided documents) window can end up saving or exporting results under the wrong month. If I change the month or year while an unsaved QuickBooks query is on screen and answer "No" to the discard prompt, the selectors keep the new period while the grid still holds the old one. Saving or generating the TXT then files those documents under the period in the selectors. Whatever is shown, saved and exported must always belong to one period.

The 608 numbers also need to match what the 607 stored for the same documents, so that the IT-1 really excludes them. A document whose memo merely starts with "VOID" but still has an amount must not be listed as voided.

Today the window reads the period from the `Mes` and `Ano` values behind `cmbMes` and `cmbAno` at the moment of each action. When the selection changes, the handler asks whether to discard an unsaved query. If the user says no, it just returns, so the combos now show a period that `_registros` does not belong to. `Formato608.Save` and the TXT export then use `Mes` and `Ano`, so documents from one month are stored or named under another. Probably the QuickBooks query takes its `month` and `year` from the same selectors, but after that nothing ties the records to that period.

I'll keep the period of the displayed records in the window itself as `_mes` and `_ano`. They get set in two places: when `CargarGuardado` loads from the database, and when a QuickBooks query finishes. Save, the TXT file name and the TXT content then use those fields instead of the selectors.

The other option is to cancel the selection change inside the ComboBox events, but WPF selection changes are awkward to undo from inside the handler. Resetting the combos to the stored period is simpler. I'll put that in a small `MostrarPeriodo` helper. It wraps the assignment in `_cargando = true/false`, and the selection handler already returns early on `_cargando`, so the reset neither re-prompts nor reloads. I'll call the helper when the user declines the discard, and also right after a query completes, so the combos show the period actually queried even if they were moved while the query was running.

The NCF problem is the second half. `QueryVoided` uses the QuickBooks `RefNumber` as the NCF. For sales, the 607 may have saved a real NCF while the document's number in QuickBooks is something else, such as a plain "1". The IT-1 exclusion compares NCFs, so it misses those. I'll give `QueryVoided` an optional `DatabaseManager` and look up the non-empty NCF stored in `Formato607_Facturas` for the same TxnID. It falls back to `RefNumber` when the database is not passed or has no match. The window passes `_database`.

A memo starting with "VOID" is also too loose. QuickBooks leaves a voided document at zero, so a document with a subtotal that parses as non-zero gets skipped. A missing subtotal still counts as voided, because the I-3 and N-1 fixtures have none. That matches the 607 rule mentioned in the doc comment, though I should confirm the 607 applies exactly the same check.

Edge cases: on first load `_mes` and `_ano` are set by `CargarGuardado`. If that load throws, they stay at zero, which probably only matters if the user saves right after a failed load and still needs a look. In the window itself, the unsaved-changes flag should be cleared after a confirmed discard or a save, never when the user declines.

For tests, the fixture should hold a voided sale whose QuickBooks number differs from the NCF the 607 saved for it. The test checks that the 608 record carries the 607 NCF and that the IT-1 excludes it. It also needs a document with a "VOID?" memo and a non-zero subtotal, and checks that this document is left out. The existing save-and-exclude test passes the database to `QueryVoided`. The window's period handling is UI logic, so I'll check that by hand: decline a period change with an unsaved query, then confirm that the combos snap back and that saving uses the queried month.